When a purchase completes while the store is open, the store's token counter is not known to reflect the new balance, including the first purchase's 100-token gift. It should show the saved amount at once, or players see a wrong count. The purchase-error test also accepts either of two error titles. It should expect the one title that actually appears, so the test catches regressions instead of passing on either outcome.

In the purchase flow test, after the first purchase the save holds 10 - 5 + 100 tokens and the completed dialog is shown. Nothing checks what the still-open store displays. The counter is probably set when the store opens and not refreshed when the player's tokens change. I want the store's counter label to follow the saved value. The test then asserts that the screen dump contains "m_tokensCounterLabel: 105" with the token glyph while the completed dialog is up, before the player taps Done and reopens the store. Whatever store code is involved probably needs a look so that the label updates on every token change, not only on the purchase path.

The online error test currently matches either the billing or the connection error title with a regex alternation. That hides which path really runs. When the title is read, the connectivity test's request has no answer yet, so every run shows the store's billing error. I pin the assertion to Error_Billing_Title only and leave a comment with that reason. The checks that follow stay as they are: 20 tokens, no pending billing response, and no vpp.php call.